Three places in the Triangulation construction code size the new triangulation with casts that do nothing. One is an int-to-float-to-int round trip on a vertex count that is already an int. The others spell out a float cast that C# arithmetic with 1.5f already performs. Clean these up so the capacity sizing is easy to read, and keep the capacities exactly as they are.

Each constructor passes a capacity to factory.NewTriangulation. Two scale the vertex count (noVertices, or serial.vertices.Length) by 1.5f, and New(Factory, Triangulation) passes other.vertices.Count. All three wrap the count in an explicit (float) cast first. Multiplying an int by 1.5f already promotes the int to float, so that cast adds nothing. In New, the count goes int to float and straight back to int with no arithmetic at all. That looks as if some scaling once sat there, and it makes a reader hunt for a factor that doesn't exist.

I drop the (float) casts and keep the outer (int) where the product is a float, so truncation behaves as before. In New I pass the count directly. One corner case: a float holds integers exactly only up to 2^24, so for larger counts the old round trip could change the value. Passing the int directly is more correct there. Counts that large are probably unrealistic for a capacity hint. Nothing else needs to change. A test could check that the requested capacity for a few counts, including odd ones, matches the truncated 1.5× value.